Creating a new Gemini output passes its "open in browser" default to the output's constructor under a parameter name that no longer matches the constructor. New Gemini outputs must still start with opening in the browser turned on, so the creation code needs to build and work again.

The code that creates a new output builds a clsOutputGemini with these defaults: proxy port 8080, PNG at quality 100, and last project, item type and issue IDs of 1. It passes the browser flag and the three IDs as named arguments, and the browser flag is named blnOpenItemInBrowser. The constructor's parameter is probably now blnOpenIssueInBrowser, which fits the dialog's wording about opening the issue in the browser. VB matches named arguments by name, so the old name no longer binds, and the code would not build. The smallest fix is to rename the argument at this call. Switching to positional arguments would hide which value is meant. I still need to check the constructor signature and any other callers that use the old name.

Only the parameter name changes. SendIssueForm still presets its checkbox from objOutput.OpenItemInBrowser, so the property name stays as it is. The new output is kept only if the user confirms EditOutput, and that behaviour does not change. A test should create a new output and check that it opens in the browser by default and carries port 8080, PNG at 100 and IDs of 1. It should also check that a save-and-restore round trip keeps the flag.